Under Mono, "Save As" on a project goes wrong when the user types a name without an extension. The dialog appends the filter's pattern where Windows would append the default extension, so the project is not saved under the name typed. Typing a bare name should save the project under that name with the .pst extension, as it does on Windows.

In the Save As branch, SaveFileDialog1 gets DefaultExt "pst" and the filter "Creates Project Folder\Project File|z.pst". On Windows a name typed without an extension takes DefaultExt. Mono's dialog instead appends the filter's pattern, so the resulting name is not the typed name plus ".pst". The dialog also hands back "/" separators, and the code splits the name on "\", so whatever ending Mono adds passes straight into the project name. I could strip odd suffixes after ShowDialog, but that means guessing Mono's rules. projNEW's dialog already has a filter with no pattern, and there Mono falls back to DefaultExt. So I'll keep the description but leave the pattern empty. That fixes it at the source, and Windows behaviour should not change.

The Save As test now types "Projects/SavedAs" with no extension. It should still end with actName being "SavedAs" and the edited title carried over.